Looking up a product's numeric ID in the list file picks the wrong line when another entry's name merely contains the wanted name. For example, "Tuner Card" can match a line for "Tuner Card Pro". The lookup should match only the line whose name is exactly the product name, so the correct ID comes back.

Right now each non-comment line is tested with l.IndexOf(prodName) > 0. That is a substring test that only requires the name to start after column 0. The first line that contains the name after column 0 wins. So a longer name that embeds the wanted one, or a line whose ID digits happen to contain it, can match before the real entry. The ID is then taken from the text before the first space.

I'll keep the existing line format: an ID, then a space, then the name. I'll find the first space and compare the trimmed remainder to prodName for exact equality. Requiring sp > 0 also skips lines with no space or a leading space, which the later Substring(0, d) would otherwise mishandle. The body still looks up the space again as d. That is redundant but harmless, and I'll leave it.

Tests should pin down:
- a "Tuner Card Pro" line placed before "Tuner Card" is not chosen;
- trailing whitespace is tolerated;
- the comparison stays case-sensitive.